In the 検査 form, suppose the data check has already passed and the user then adds a 届け2 page and runs the data check again. The dialog does not treat the existing first section as the 届け1 that it is. The first check after the addition should tick only the new page and report that page's missing entries. 届け1 should stay 済み. After the user fills in the new page and starts the add-in again, the dialog's own ticks should pass. Without this, users who extend a finished application get confusing or wrong check results.

When the data check button is clicked, the 検査 form's HandleDataCheckButtonClick creates a KensaDataCheckDialog, hands it the WordData, and labels the kagami checkbox "届け1". The dialog reads the first section as the kagami before it reads any 届け2 sections. That section is normally recorded as 届け1 during the first check. After a 届け2 page is added, or when the add-in is started again, that record is probably missing or stale. The dialog's idea of which pages are done then no longer matches the document.

My fix is to make sure, before the dialog opens, that the top section has been read as PaperName.Todoke1, using DataReader.ReadTopSection. If it was already read, the call should do nothing, so the normal path is unchanged. I would rather do this in the form than change the dialog. The dialog is generic and only knows the first section as a kagami. The form is where "届け1" is named, so it is the right place to say what that section is.

The test has to cover the whole sequence. It passes a data check, adds a page through AddPageDialog, and checks again. It then copies the earlier form fields into the new page's fields, copying dropdown values and results separately, and runs the check again as a fresh start. Both times the dialog should tick exactly "届け2 3枚目", and the kagami checkbox should stay unticked. The first check should report that 届け2 on page 3 needs its 検査の有無 entry. The second should end with "データチェックが完了しました。". Capturing the ticks inside the dialog handler tests the selection the user actually sees, not only the final message.